When a boss stage starts, the boss shows its HP slots and begins flying its first path right away. The boss intro never plays. The boss fight should open with the intro, and the HP display and movement should start only once the intro has finished.

Right now Boss.StartPlay detaches the paths so they stay put and enables enemyRotation. It then immediately calls SetHP, resets currentPathNo to 0 and calls PathFollowStart. Nothing ever asks the UI to play the intro, so the boss is already moving while the player is still getting oriented. UIPlay already has a ShowBossIntro(finish) that takes a completion callback. The UI message system is probably wired to it through PLAY_BOSS_INTRO and CLEAR_BOSS_INTRO, but I still need to confirm that routing.

The plan is to send PLAY_BOSS_INTRO from StartPlay and to put the HP setup and the first path start inside the message's messageProcess callback. The callback first sends CLEAR_BOSS_INTRO so the intro UI goes away. Going through UIMessageProcess keeps Boss decoupled from UIPlay, rather than reaching into UIManager directly. The path reparenting and enemyRotation stay where they are, ahead of the intro. A test should check that the boss does not move and that the HP slots are hidden until the intro completes, and that afterwards the first path and the HP appear.